The hero's spawn-position search, which loops until it finds an empty cell near its camp, compares each cell's state against a building-state value instead of the cell-state enum. The cell-state check should use the proper cell-state type, consistent with other code such as SkillTest, so the code compiles and the empty-cell test actually means what it says.

In MeleeHero, the do/while that picks a position near CampHeroBuilding keeps going while Map.MapsInfos at the computed index has an M_CellState that is not BuildingState.Empty. M_CellState is a cell state. Elsewhere, SkillTest's move checks are moving from AllCellState.Empty to CellState.Empty, so the cell-state type is probably CellState. Comparing it to a BuildingState member either fails to compile or only works by accident through matching underlying values. The fix is to compare against CellState.Empty. I won't cast both sides to byte the way SkillTest does, because that would hide a type mismatch instead of fixing it.

While editing I'll also drop the redundant `this.` in front of Map.M_BattleMode in the two places that decide whether lifeObj is activated in Pve or View mode. Map is accessed statically in the same file, as with Map.MapsInfos and Map.Columns, so the qualifier is misleading. Behaviour stays the same. A test should check that the loop stops on the first cell whose state is empty. I still need to look for any other uses of BuildingState against M_CellState in the project.